Resetting a continuous-restore task deletes the wrong revision history. It wipes the SchRestore_Revisions rows of every other task's target databases and leaves the reset task's own revisions in place. The reset should clear only the revisions of the task being reset and leave other tasks untouched.

The reset command built with this._SettingsSR.Engine.CreateCommand runs two statements in one transaction. The first sets SchRestore_Rev2TargetDbs rows to RestoredRevisionStatus.Invalid, with TargetPositionAfter = 1 and the other positions set to 0, for target databases where TaskId = {taskId}. The second deletes from SchRestore_Revisions, but its subquery filters with Not (TaskId = {taskId}). So the delete hits the target databases of all other tasks and never the reset task's own. That inverted condition causes the damage to unrelated tasks. It is also why the reset task keeps stale revisions next to mapping rows that were just invalidated.

The fix is to make the delete use the same TaskId = {taskId} subquery as the update, so both statements act on one set of target databases. I am not adding a separate cleanup step. Rev2TargetDbs rows are invalidated rather than deleted, and I keep that as it is.

A test should set up two tasks with revisions, reset one, and check two things: the reset task's revisions are gone, and the other task's revisions and Rev2TargetDbs rows are unchanged.